Opening the label print preview on a machine with no printer installed fails, because the code reads the default printer's page bounds even though the sheet size overwrites them right away. The preview should open and use the sheet size whether or not any printer is available.

At present, right after `pageSetup.Document = printDoc`, the code reads `pageSetup.PrinterSettings.DefaultPageSettings.Bounds` to set `pageWidth` and `pageHeight`. The comment already says these values are replaced straight away by `SheetSize`, which is in hundredths of an inch and converted to inches. When no printer is installed, `PrinterSettings` is probably not valid, and reading `DefaultPageSettings` on it likely throws. So a value nobody ends up using brings the preview down.

I could drop the two assignments entirely, since the sheet size overwrites them anyway. Instead I keep them but only run them when `PrinterSettings.IsValid` is true. That way the printer-backed behaviour stays exactly as it is, and the fields keep their earlier values if nothing else sets them first. The comment gets a note that the bounds are not read without a printer. I still need to check that `SheetSize` is always applied after this point, so that the page size is never left unset. A test should open the preview with invalid printer settings and check that `pageWidth` and `pageHeight` match the sheet size in inches, for example 850 giving 8.5.